Characters currently do nothing on their own. Setting a character's state and raising its request flag (newGoalTanomu) never starts the matching behaviour, and nothing walks the character along its computed path. As a result, shopping, going to the store, using the toilet and talking to another character never happen in a running scene. The wanted outcome is that a requested state begins, the character walks to the shop, toilet or target character, and it stops on arrival so the behaviour can continue. The scene-level tests for buying, eating, toilet use and conversations depend on this.

The class already holds the behaviour coroutines (stateMonemoney, stateC2501, stateC2502, stateCommunicate), a NavMeshPath with an index, and the flags isGoal, isGoal2, wait and isDead. It also has goal and goalNo targets. What it lacks is anything that drives them. Nothing looks up main, shop, cafe or toilet03, nothing fetches the Animator or AudioSource, and nothing creates the talk and point labels that showTalkText and the scene logger read. Nothing consumes newGoalTanomu and nothing moves the transform, so every request goes nowhere.

I will add a Start that resolves those objects and components, and that builds the two labels as child Text objects 2 units above the character. Update will check newGoalTanomu, clear it, reset goalBias and switch on state. Case 17 and case 25 both target the shop but start different coroutines. Case 18 targets toilet03 with a random sideways offset along its right axis, so that several characters do not pile onto one point. Case 20 keeps goalNo and starts the conversation. Any other state sets isGoal so the character does not wander. I am stepping along path.corners myself instead of handing off to an agent. That way movement honours wait and isDead and scales by Main.speed2 and Main.speed4, which the coroutines probably assume.

Edge cases I have to handle. There may be no goal and a negative goalNo, and then the character stays put. Arrival uses 0.5 for an object goal and 1.5 for a character, so two characters do not overlap. When a step would overshoot a corner, the character snaps to it. If it runs out of corners without arriving, it sets isGoal2 and sets the speed parameter back to 0.

Driving these paths exposes two other bugs. The toilet behaviour claims Toilet01 and Toilet02 but never frees them, so it has to write -1 back when the character leaves. The communicate loops subtract Time.deltaTime once per 0.2 s or 0.3 s wait, so the timer runs far slower than real time. They should subtract the time actually waited. The scene logger should probably print c.gameObject.name. The tests should pin down the money transfers, hunger dropping to 10, the spoken lines, the final state, where the character ends up, and the café branch under a fixed seed.